In CreateTemplate, the code that carries the order type ("Art (LE-dB)" in the "Order" category) over into a new-measurement template uses a terse, reused variable named mve, declared apart from where it is used. Readers have to work out what it holds. This cleanup should leave behaviour unchanged.

Right now CreateTemplate declares an IDeviceParameter called mve at the top. It assigns the "Art (LE-dB)" parameter of the "Order" category to it and reads its ValueAsString into orderType. Then it calls base.CreateTemplate and returns unless templateForNewMeasurement is true. If it goes on, it looks up the same parameter again into mve, returns if that is null, and writes orderType back. The name mve tells nothing about what it holds, and the separate declaration adds noise. I'll rename it orderTypeParameter and declare it with var where it is first assigned.

Keeping one variable reused for both lookups, rather than adding a second, keeps the structure close to what it is now. The second lookup has to stay: base.CreateTemplate probably rebuilds MeasurementInfo, so the first reference may point to a stale object. The null-conditional reads, the early returns and the null check all stay as they are. This is a pure rename, so no test needs to change. Any existing test that checks the order type survives a new-measurement template should still pass.